When importing LIS susceptibility results, the test method column is matched only against the exact strings "MIC", "K-B" and "ETEST". Labs that send "mic", "KB", "Disk" or "E-Test" get their drug values skipped. The import should accept these common spellings and any letter case, so that no results are lost.

Right now the branch that picks a value column compares `method` with `==` against "MIC", "K-B" and "ETEST". It also needs the matching column to exist: `hasMicColumn`, `hasKbColumn` or `hasEtestColumn`. Any other spelling or case falls through all three branches. In that case no value is read, `drugName` gets no suffix such as "_ND", and no drug mapper is set. That is probably why rows from some lab systems import with no susceptibility data. I'll make each comparison case-insensitive with `Equals` and a culture-aware ignore-case comparison. K-B also needs to accept "KB" and "DISK", and ETEST needs to accept "E-TEST". I'm keeping the existing if/else chain and its column guards rather than building a lookup table, because each branch reads a different column and picks a different mapper. One thing to look at: if `method` can be null, `Equals` will throw, whereas `==` did not. So I need to check where `method` comes from.

Tests should confirm three things. Lowercase "mic" picks the MIC branch. "Disk" and "kb" read the KB column with the "_ND" suffix and `KbDrugMap`. "E-Test" reads ETEST. In a separate place, the WARD check wrongly tests `enableAge`, and that needs fixing too.